The truck-order setup in this test helper (three recipes, opening the move order and confirming it) is copied from another test class that already performs the same trip. Two copies drift apart easily. The test should reuse the shared setup so that only one definition exists.

SendTruckThatTires builds its setup by hand. It grants FLAG_ADD_SHOP_SUPER_BOOST_SKILL and adds three recipes named ａ, ｂ and ｃ, each with appearance, taste and flavor of 100 and a sell price of 300. It then taps 120,370, taps the MAIN_MENU_MOVE_ORDER text, and presses SELECT five times, waiting 2 between steps. Only after that does it zero nowStamina_ on the move-sell occurrences from index 3 onward. ItemTests.OrderTrip begins with the same flag and the same three recipe names, and its summary says it runs the truck's order to its end. The code is duplicated, so a change to the order flow would need fixing in two places.

I will call ItemTests.OrderTrip instead of copying it again or moving it to a new helper class. For that, OrderTrip has to go from private to internal, which is the only other change needed. Before relying on it, I still need to check that the rest of OrderTrip matches these steps: the recipe stats, the tap at 120,370, the five SELECTs and the waits. If it does not, the occurrences at index 3 and up may not exist or may be in a different state when their stamina is zeroed. The existing tests that use SendTruckThatTires should keep passing unchanged, and that is what confirms the swap is correct.